The service that builds the device task pages (restart, update, reset, play list and play template) is written against types and methods with short, unclear names. The page-building types are being given descriptive names across the HTTP service code. Until this service uses the same names, it no longer lines up with the rest of that code and is hard to read. I want it to use the descriptive names as well. The pages it returns must not change: the same pages under the same platform conditions, with the same titles, content, status and actions.

Right now `E` takes an `FDB` parent and assembles a list of `YDB` pages. Each page is built the same way. It constructs a `GWB` with a slug such as `restart` or `play-list`, a title, a description, and optional error and info messages. It then calls `Q` with an indent string and wraps the output of `H()` in a `UDB` with `HttpStatusCode.OK` and an optional action. Restart, update and reset are added only when `_platform.CanRestart`, `CanTriggerUpdate` and `CanReset` are true. The play-list and play-template pages are always added.

The need is consistency. The neighbouring services now take a `Menu` parent and build `PageResult` objects from templates, calling `PushIndent` and `TransformText`. This file still uses the old names. Unless it follows, it mixes two vocabularies and will probably stop compiling once the old names are gone. So I change the parent parameter type to `Menu` and the page template to `TaskModule`. `Q` becomes `PushIndent`, `H()` becomes `TransformText()`, and `UDB` becomes `PageResult`.

I am keeping this a straight rename rather than adding aliases or a shared helper for the repeated construct–indent–wrap pattern. A helper would be tidier, but it would mix a refactor into what should be a behaviour-neutral change and make review harder. Aliases would keep the unclear names alive. The return type `YDB[]` and the boolean property `H` stay as they are, because the other services keep them too.

The details to preserve are easy to disturb by accident. The update page picks its description by comparing `_hardware` with `SympholightHardwareBase.StandAlone`. The play-list page passes `null` for its error and `infoMsg` for its info. The play-template page passes `null` for both. The play-template page's `PageResult` title uses a different `EHC.H` id than its template title, and I keep that exactly as it is. The indent id `EHC.H(270633)` is the same for every page, and each action (`restartAction`, `updaterAction`, `resetAction`, or `null`) stays attached to its page. I also need to check any other callers that still pass an `FDB` into `E`, and any remaining uses of `GWB` elsewhere.

A test should pin down the observable output. For each combination of the three platform flags, it should check which pages appear and in what order, with play-list and play-template always last. It should check that every page has status OK, that the update description differs between stand-alone and other hardware, and that each page carries the right action, or none for the two play pages.